A scripted plugin command effect has no direct way to be run through the plugin manager with an answer about whether it ran. It should run the same way a direct app command does, inside the plugin's own AppDomain, and report back whether it was executed, so scripts can rely on it.

In this plugin test the manager already takes an app command through ProcessAppCommand. The plugin receives it exactly once, in an AppDomain other than the current one, and HasStateChangedSinceLastCheck turns true. After Shutdown, ProcessAppCommand returns null. A scripted effect, which is probably a PluginCommandEffect from R3.Avalanche.SimVars wrapping that same command, needs a manager entry point, ExecutePluginCommand. It should reuse the app command path rather than a second dispatch route, so isolation and state tracking behave the same, and it should return a bool rather than the command's result because a script only needs to know whether the effect ran.

For the test, I wrap the same command in a PluginCommandEffect and assert that ExecutePluginCommand returns true while the manager is still running, before Shutdown. The test needs the SimVars namespace imported. What the call returns after Shutdown still needs a decision; false seems the natural answer, matching the null from ProcessAppCommand.